Typing in the search bar on the organic waste list page crashes or breaks filtering when any listed sample has an empty Reference, Contact_Name, Product_Name or Contact_Code. Searching should work with incomplete drafts. Records with missing fields should just not match on those fields.

The filter on this page lowercases searchText. It then keeps entries with Id >= 0 whose Reference, Contact_Name, Product_Name or Contact_Code contain the text. Each field has ToLower called on it directly. Draft or partially filled records can probably hold null in any of these. When they do, the lambda throws a NullReferenceException and the whole search fails. The forage list and the soil lists (normal and TAC) have the same pattern, so I'm fixing all of them together and keeping the behaviour consistent.

I'll treat a null field as an empty string with the ?? operator inside the existing expression. An empty string never contains a non-empty search term, so a missing field can't match. A record still matches through its other fields. I'm keeping the Id >= 0 condition and the ordering untouched. A test should fill the search bar with text that matches nothing, such as "zz", over drafts with empty fields. It should then check that the list comes back empty and nothing throws.